When `evlavo60r` is started on its own, its two standalone constructors hand the data-store loader `Context` rather than the `context` they have just created. The data stores should load against the context the program actually runs with, as in the other programs.

Both constructors that set `IsMain = true` first assign `context = new GxContext()`. They then call `DataStoreUtil.LoadDataStores( Context)` with a capital C. This is the one with the `int hnd, com.genexus.ModelContext jContext` parameters and the parameterless one. I am not sure what `Context` resolves to in this class. It may not resolve at all, which would break the build. If it does resolve, it may not be the field that was just assigned, which would leave the data stores loaded on a different object. Either way, the call should get the fresh `context`. The other procedures pass that, for example `evlavo60b` and `evlavo46d`, and so do the tests.

The fix is only the argument of those two calls. The rest of each constructor stays as it is: `IsMain = true` and `SetDefaultTheme("GeneXusXEv2")` are untouched, and so is their order. The constructors that take an `IGxContext` are not part of this change. A test should build the program with the parameterless constructor and check that it gets a usable data-store setup on its own context, so that data access from it does not fail.